The sheet-metal DXF export names its file after `sFile`. That may not be the document actually being exported, so the DXF can carry the wrong part name. The file should be named after the part that was flattened, in the form "K12_2 MM_S235.dxf".

Right now `dwgAdres` is built from `System.IO.Path.GetFileNameWithoutExtension(sFile)`, followed by the thickness in MM and the short material name. The export call itself, `ExportToDWG2`, takes `swModel.GetPathName` as its source. So the name of the output can come from a different path than the content. It probably comes from a loop variable or an earlier selection that no longer matches the open model. I want both to come from `swModel.GetPathName`.

I'll use the existing `FormGuncelle.BaseFilename` helper on that path, not `GetFileNameWithoutExtension` again. That keeps this name built the same way as the other exports, which likely use that helper. I still need to check what `BaseFilename` does with extensions and unusual characters. I also need to check what happens when `GetPathName` is empty for an unsaved document, because that would produce a name beginning with "_". The rest of the name stays as it is: the space before MM and no quantity. A test should export a part whose path differs from `sFile` and confirm the DXF is named after the model.